In co-op mode, a round that ends on the shot that just came in is handled badly. When two players die, or several end conditions hold at once, a single shot can end the round more than once. One shot can also be counted against the next round instead of the round it ended. Scores then drift, and on the final round the match result can be announced more than once. Each shot should be counted in its own round, and each round should end exactly once. The match should end once, with the correct final score.

In the co-op branch of the shot handler, CheckForExceptionCase runs and the response time is stored. Then DecideResult is called, and only after that is playerInputs incremented. So when DecideResult judges whether everyone, or half the players after a death, has shot, it does not count the shot being handled. If that shot ends the round, the later increment probably lands after CheckIfMoreRoundsAvailable has set up the next round, so the new round starts with one input already counted. Moving the increment ahead of the DecideResult call fixes both problems. I am also extending the comment so it says the input count is updated first.

Inside DecideResult, reaching two deaths calls CheckIfMoreRoundsAvailable, but the code then still falls into the judging block, which can call it again. Within that block, the four end conditions are independent ifs that can all be true together. The comment there even admits that one shot may reset the round more than once. Every extra call advances or ends the match again.

I could guard inside CheckIfMoreRoundsAvailable instead, but that function is probably shared with other modes, and I would rather not change its contract. The existing foolCondition flag already means "this shot already ended the round". So I set it in the two-deaths branch, make the judging block require it to be false, and chain the four conditions with else-if so that only the first one that holds ends the round. The order of the conditions stays the same, so the firedCounter-with-firedTracker cases still win over the side-tracker and both-sides-fired cases. The existing check that keeps firedTracker from counting the shot still keys off foolCondition, so it now also covers the death case. I am updating the comments on foolCondition and on the condition chain to say this.

The test should play a short co-op match in which rounds end by deaths. For example, two players fire before the bang and the other two fire after it. It should check the team score after the first round. It should check that the final winner text and totals are right after the second round. It should also check that the result appears exactly once in the output, which proves the match ended once.